In the Custom Selection window, module and structure nodes show their name with a stray ")" on the end. Also, a class or namespace never gets its "[Class/Module Declarations]" child, so the declarations above its first member can't be selected. Custom printouts should show clean names and offer that declarations node, so the user can check exactly the parts they want output.

When the tree is loaded, modules and structures are added with objBaseClass.Name & ")" and objStruct.Name & ")". That leaves a dangling parenthesis in the visible text, and anything that finds a node by its text or FullPath would have to carry that odd suffix. I'll add the bare name, as the other element kinds probably already do. Further down, where a "[Class/Module Declarations]" node is added whenever the line after the start differs from the line before the first member, the check tests TypeOf ParentNode.Tag Is CodeClass or CodeNamespace. The tags in this tree are NodeTag wrappers, though, so that test never matches and the node is never created. The fix is to test CType(ParentNode.Tag, NodeTag).Item instead. That cast assumes every parent's tag really is a NodeTag; I should confirm that nothing reaching this code sets a raw element or Nothing as the tag.

The processor side changes as well. For a ProjectItem or CodeElement node it has to set the current project item and project, flush the rendered source, and set headers. A test should check a path like "ShapesVB|Shapes.vb|Geometry|Circle|[Class/Module Declarations]", check "ShapesVB|ShapeTools.vb|ShapeTools", and assert that the preview holds exactly those parts, for example "Private m_Centre As Point".